The DalvaVel tracking mapper and several carrier components (ship-date adjusters, postal rate and shipment processors, the FedEx special-services manipulator, the Asendia void service, the shipment processor) still depend on the old `Clock` abstraction and on legacy helpers such as `HtmlUtility.Escape` and `IsPopulated`. The codebase is moving to the shared time-provider abstraction and to standard .NET encoding. These classes should take the new time provider and keep their behavior: same local time, same "today", same user time zone, and the same escaped HTML in tracking help text.

Right now `DalvaVelTrackingMapper` gets a `Clock` injected and uses its `TimeZone` to turn `ActualDeliveryDate` into user time with `ToUserTime`. It also escapes the status description and the signer name with `HtmlUtility.Escape`, and it only adds the "Signed By" entry when `signer.IsPopulated()` is true. The other classes call `Clock` in three different ways: `Now()`, `GetCurrentLocalTime()` and `GetCurrentDate()`. Every one of those ways of asking for local time needs a replacement.

I'm swapping the constructor dependency to `TimeProviderBase` everywhere rather than wrapping `Clock` in an adapter. The registrations resolve by type, so a partial move would leave two time sources that tests would have to fake separately. The mapping is `LocalNow` for `Now()` and `GetCurrentLocalTime()`, `Today` for `GetCurrentDate()`, and `LocalTimeZone` for `TimeZone`. For escaping I'm using `System.Net.WebUtility.HtmlEncode` directly. For the string check I'm using `IsNotEmpty()`, which is also used in the DalvaVel tracking service for the label id. I still need to confirm that `IsNotEmpty` treats null the same way `IsPopulated` did, because `signer` comes from null-conditional access and is often null. Whitespace-only handling may also differ. `HtmlEncode` probably returns an empty string for null, but it may encode quotes or apostrophes differently from the old helper. That matters only if tests compare exact strings.

Any other consumer of `Clock` across the project needs a look, along with the DI registration for `TimeProviderBase`. Tests that mock `Clock` must mock the new provider instead. The tests should pin three things: the delivered-on text uses the provider's local zone; the signer line is left out when the signer is null or empty; and markup characters in the status or signer come out encoded. For the adjusters, a test should check cutoff behavior around `LocalNow`.